Several test classes (TestAvvio, TestModello, TestImportazioni) each carry their own private copy of the same helpers. One closes frmModello while answering "No" to its save prompt. Another fills the Dato array and adds a row to a grid section. TestAvvio even fills Dato by hand, inline. These copies can drift apart and make every new test longer. The tests should share one definition of "close the model without saving" and "add a row as a confirmed dialog would". The tests themselves should keep exercising the same behaviour.

In TestAvvio, a private Shared Sub Chiudi wraps M.Close() in a Using block with an Automa that answers "No". The test DallaGestioneUnModelloNuovoEUnoEsistente builds its BIS row by hand. It clears Dato(0..16), assigns Dato(2) through Dato(15) one by one, sets DatoImportoVecchio to 0 and DatoImportoNuovo to 500, then calls M.AggiungiRiga(M.rptcListaBis, False). TestModello and TestImportazioni hold identical Chiudi copies and a ParamArray-based Riga helper that does the same Dato filling. So the logic exists in three places, and the inline version here is the hardest to read.

I'm moving both helpers into the shared Ambiente module as public subs, NuovaRiga and ChiudiModello, and deleting the private copies. The inline Dato setup in TestAvvio becomes a single NuovaRiga call. It passes importo 500 and the same fourteen values in order, "GB" through "MI", which land in Dato(2) to Dato(15), with Dato(16) left empty, as before. I need to check that argument ordering carefully, since ParamArray offsets by two. I'll keep the name Chiudi out of the module because a module-level name that generic could clash with something else. The names I'm choosing say what they close and add. A base test class would also work, but the tests already rely on the Ambiente module for Maschere, so that module is the natural home.

The other two test files have to switch from Riga and Chiudi to NuovaRiga and ChiudiModello in the same step, or they won't compile. No new test is needed. The existing ones must still pass unchanged: the saved ID round-trips, the reopened form shows one BIS row with an amount of "500", and frmGestioneModello becomes visible again after closing.